The SoundEvent names used across the game are inconsistent: a mix of casing styles, prefixes and vague or generic names. Some of them also don't match what actually happens on screen. Rename the sound events to one clear, consistent scheme so that call sites read naturally and each UI or world action triggers a sound that fits it.

Right now ShopUI plays SoundEvent.UiClick whenever the tab changes in SetState. When the shop opens it plays SoundEvent.ShopNewspaper. Elsewhere, the same kind of tab switch uses UITabChange or UI_TAB_CHANGE, and the enum mixes PascalCase, SCREAMING_CASE and snake-like names. Several calls are plainly borrowed: DishwasherMG plays UI_HOVER and UI_CLICK for dish dips, and the furniture tools use a generic Click. I'm moving to a single naming scheme. Every tab or page switch, in ShopUI, RecipeAdvUI and InfoUI, uses Page, and opening the shop uses ShopOpen.

Renaming the enum members on their own would break every caller, so all call sites have to change together. The FMOD event mapping behind each member probably needs updating too, and I still need to check that. A test should confirm that the project compiles with no old member names left. It should also confirm that each new event resolves to a real FMOD path, so that none of them plays silence.